The chat colour swatch type stores its colour id in a property called SoundID. Swatches are colours, not sounds, so the name misleads anyone reading the colour pickers. The id should be named for what it holds, and every picker should keep selecting exactly as it does now.

The dealer colour picker handles a tap by clearing every item in vm._ChooseDealerColor, setting ObjTemp.ImageOpacity2 to 1, and then collecting the ids and BackColor values of the items at opacity 1. It reads the id through SoundID. The ColorItem class describes itself as "a chat colour swatch: its id and its colour", and the factory fills that id with the 1-based index as a string. So the value is a colour index, and the name SoundID is probably left over from a sound-picker class that was copied. I am renaming the property on ColorItem to ColorID rather than adding an alias. An alias would keep the confusing name around.

A rename on the class forces every reader to change with it: the factory, the winning-text-colour picker, the player-colour picker and this dealer picker. Anything that binds to SoundID by string, such as XAML bindings, still needs a look, because the compiler will not catch those. A test should confirm that tapping a swatch still produces the same id and colour, so that the value passed on after the lstSel1.Count > 0 check is the same as before.